When the movement detail screen loads, the operations list can show up only after the busy indicator has already gone away. Any error while loading operations also bypasses the screen's error handling. Loading should finish fully before the screen leaves the busy state, and operation-loading failures should be handled like the other loading failures.

The load sequence sets IsBusy, awaits LoadMovimiento, runs InitializeData, then calls InitializeOperations, then awaits InicializarTarjetaAplazamiento, all inside a try/catch. InitializeOperations is declared async void, so the caller cannot await it. The call returns at its first await. Operations can then be assigned after IsBusy has been cleared. An exception it throws escapes the catch block and probably surfaces as an unhandled exception on the synchronization context.

The fix is to change the method to return Task and await it at the call site. I keep it in the same position, before InicializarTarjetaAplazamiento, so the existing order stays. I could wrap the body in its own try/catch, but that would duplicate the error handling and still leave the busy-state race. I should check for any other callers of InitializeOperations, since they would now ignore a returned Task. A test should confirm that Operations is set, or null for a movement that is not Aplazable, before IsBusy turns false. It should also confirm that an exception from operation loading reaches the existing catch.